The purchase invoice search page lists matching invoices, but choosing one does not open it the way the other invoice searches do. Picking a row should open that invoice in Pag_AddPurchaseInvoice the same way Pag_SearchSCMInvoice does, so the page actually loads the chosen invoice and its openers behave consistently.

The header comment says each row opens Pag_AddPurchaseInvoice "with its IdInvoice". But the first commit's invoice searches, such as Pag_SearchSCMInvoice, open it differently. They keep the invoice in Session["tmpIdPurchaseInvoice"], which is what Pag_AddPurchaseInvoice loads and what its other openers, like Add new item's, set. The code-behind has handlers for btnSearch and btnNew but nothing that reacts to a row being chosen. So no row can open through the session key the target page reads. Passing the id in the query string would be the obvious alternative, but the target page probably reads only the session value, so I follow the existing convention.

I'll handle the grid's row command in grdInvoices_RowCommand. It ignores any command other than "Open", parses the CommandArgument as the invoice id, stores it in Session["tmpIdPurchaseInvoice"], and redirects with endResponse true. The markup still needs a look: the grid has to wire OnRowCommand and give each row an Open command whose argument is the id. Otherwise no row opens. I'll also rewrite the header comment to describe this. A test should check that choosing a row sets the session value to that row's id and lands on the add page with that invoice loaded.